The interactive touch driver can tap, type, go back, wait and simulate a boot. It has no way to make the system deliver an alarm to the app or to start a backup. This means the alarm notification and the backup agent cannot be tried by hand. Two commands are wanted. One delivers an alarm with a title and a message. The other requests a backup. Both should be listed in the usage text.

The command loop reads a word and dispatches on it. "boot" already broadcasts ActionBootCompleted, which starts the reminder. Nothing on the command line reaches FantaFormazione.AlarmReceiver or the backup agent, so those paths can only be exercised from the test suite. I'll add "alarm", which builds an explicit Intent aimed at AlarmReceiver and sends it through Device.SendBroadcast, the same way the tests do. It takes its "title" and "message" extras from the rest of the line, split at the first '|'. Splitting only once lets the message itself contain '|'. With no '|' at all, the whole text becomes the title and the message is empty, and both parts are trimmed. I'll also add "backup", which calls Device.RequestBackup. I still need to confirm that this exists on Device and triggers the manifest's agent.

The usage string must list both new commands, because the default branch prints it. A quick check is "alarm Promemoria|Schiera la formazione" followed by "screen" or the log output. That should show a notification carrying that title and that text.